In the general soldier view, changing the soldier category misbehaves. Setting the same id again rebuilds the soldiers instead of keeping them, and the view believes the frame animation is still active after it has been stopped. Setting the category should remember the chosen id, and the animation should restart only on a real false-to-true activation.

The category setter cancels the UpdateFrame invoke on any change, but it never resets activateFrame. The comment says the animation only restarts when ActivateFrame goes from false to true. If the flag stays true after cancelling, the caller's next ActivateFrame = true probably counts as no change, and the animation never restarts. So I clear activateFrame alongside the CancelInvoke.

The setter also returns early when soliders exists and category_id equals value. Nothing in the setter writes category_id, so that check compares against a stale id and probably never matches the current category. I assign category_id = value after any old soldiers are cleared and before the SoliderItem lookup. That way the id is recorded even when getSoliderItem returns null. A test should set the same id twice and check the existing soldiers are kept. It should also change the id, then set ActivateFrame true, and check that UpdateFrame runs again.